The Shell windows still look up their "self" binding helper through the restricted platform support layer, `PlatformSupport.FindResource(this, ...)`. That layer is being retired in favour of the plain Core API. This window needs to move off it so it compiles and wires up its self-reference the same way the other Shell dialogs do.

Right now the constructor calls InitializeComponent, stores the product name, and then fetches the "self" resource through `PlatformSupport.FindResource(this, "self")`. It casts the result to BindingHelper and assigns the window to its Value. That call is the only reason the file imports `NationalInstruments.Core.Platform.Restricted`. The login, loading-documents, save and ribbon code are all switching to `this.FindResource(...)` and dropping that restricted namespace, so this window should match. Keeping one stray caller would leave a dependency that stops us removing the layer.

I'll call `this.FindResource("self")` directly and swap the using for `NationalInstruments.Core`, as the loading-documents dialog does. The resource key, the cast and the Value assignment stay exactly as they are. The right-button handling after it is untouched. A test should check that after construction the "self" BindingHelper's Value is the window itself.